The team-membership plug-in in the Plugins namespace quits at once whenever CRM sends AddMembers or RemoveMembers. It compares the message name against lowercase text with case taken into account, so it never handles membership changes. It should run for these messages whatever their casing.

In Execute, the plug-in builds the organization service and then returns early unless context.MessageName equals "addmembers" or "removemembers". String.Equals without a comparison argument is ordinal and case-sensitive. CRM names these messages AddMembers and RemoveMembers, so the guard returns every time and the membership logic further down never runs. The existing comment already notes that the later checks ignore case, so this guard is out of step with them. The fix is to pass StringComparison.OrdinalIgnoreCase to both Equals calls so the guard matches those checks. Changing the literals to PascalCase would also work, but it would still depend on exact casing, so I prefer the case-insensitive form.

I also rewrite the comment to explain why case is ignored. A test should run the plug-in with MessageName set to "AddMembers" and "RemoveMembers" and check that it reaches the member handling. It should also check that another message, such as "Update", still returns without doing anything.